In the Sur level, when an enemy of type 3 dies, its row in the level's enemy bookkeeping is not kept compacted the way types 0, 9 and 14 are. Dead type-3 enemies can leave stale gaps or misplaced entries. Type-3 deaths should keep that row contiguous, like the other compacted types.

In ControlNivelSur, the switch on NumeroEnemigo gives type 3 its own case. That case only decrements NumDeEnemigos[EnemigoEnArreglo] and bumps numEnemigosDestruidos. Dropping the count frees the last slot whether or not the dying enemy sat there. If it sat earlier in the row, its slot keeps a dead entry and a live enemy falls outside the counted range. Types 0, 9 and 14 avoid this by shifting the row when more than two are alive. Below that, per the existing comment, they rely on the count drop alone.

The simplest fix is to let case 3 fall through into the case 0 block. That avoids copying the shift logic, and I delete the now-empty case 3 next to case 2. I also update the comment to list type 3. I still need to confirm that the shared block counts the kill in numEnemigosDestruidos, as the old case did. Enemy deaths now reach this method through ControladorEnemigo when there is no ControlNivel. A test should kill a type-3 enemy from the middle of a row of more than two. It should check that the survivors stay contiguous and that the count drops by one.